The code-built scenes do not behave like the real game when objects get copied. Button click handlers are attached only at runtime, so any copy of an object, such as a store item made from its template, comes out with buttons that do nothing. The real game keeps those handlers as part of each object's saved data. The powerup bottle models are also plain scene objects, while the effects code treats them as prefabs to spawn. I want the built scenes to match the shipped ones on both points, so that code and tests that copy or spawn objects see real behaviour.

This builder assembles the gameplay, store, gifts and friends UI in code. It finds or creates child objects, adds components, fills private fields through `Scenes.SetField`, and wires buttons with `onClick.AddListener`. Each of those is a runtime listener. Unity does not store runtime listeners in the object's serialized data. They are lost when an object is copied with `Instantiate` and when a scene is saved. In the shipped scenes the same handlers are persistent calls set in the inspector, so they travel with every copy.

That gap matters in several places in this file. The store item under "Templates" is moved there so it can be cloned per powerup. Once cloned, its `buyButton` would do nothing, because `BuyButtonClickedHandler` was added at runtime. The same risk applies to any view here that game code might copy: the double-hit video button, the claim progress bar buttons, the gift boxes and the add-maties button. The fix is to wire every button as a persistent listener, in this file and in the other scene builders that use the same pattern. Then the built objects carry their handlers the way the real content does. Changing only the cloned template would leave the builders inconsistent, and the next object that gets copied would break the same way.

The awkward case is the gift box button. Its handler is a lambda that captures `index` and calls `sendView.GoToSelectFriendsView(index)`. Unity's persistent calls need a target object plus a method, with at most one serialized argument. A closure has neither a stable target nor a method that can be serialized. The persistent-listener helper these call sites will rely on may not support closures at all. I still need to check how it handles a lambda: whether it rejects it or quietly keeps it as a runtime listener. If it cannot take closures, this call site needs a method on the view with an int argument instead.

The bottles have a related problem. `AddPowerupBottles` creates one bottle per `PowerupType` under the models object and hands them to the `PowerupFxManager`. The effects code probably instantiates them as templates. In the game they are prefab assets, but here they are live scene objects, so spawning from them could behave differently, for example around active state or `Awake` running on the template. I will mark each bottle as a prefab through `Scenes.AsPrefab` right after creating it, before adding its components, and update the summary comment to say the bottles are prefabs. The popup builder is doing the same for its attack-done action popup, so this follows the same approach.

Nothing else in this file should change. The field wiring, the animator states from `Scenes.AddAnimatorState`, and the active-state toggles stay as they are. Apart from marking the bottles as prefabs and updating their summary comment, only the method used to register each click handler changes.

A test should show that persistence is what makes this work. It should instantiate a copy of the store item template and check that clicking the copy's `buyButton` reaches `BuyButtonClickedHandler` on the copy, not on the template. It should also check that the button's `onClick` reports a persistent event count greater than zero. A second test should confirm each powerup bottle is treated as a prefab and spawns correctly through the fx manager. A third should cover the gift box buttons, checking that each one still calls `GoToSelectFriendsView` with its own index.